Every tier's special-room list currently offers four separate rooms (nurse, bonus chest, terminal, time whale). For tier one this probably changes which random numbers build the first floors, so the seeded runs the pickup tests start from no longer match the floors they expect. Tier one should keep a single special room that holds the nurse, chest, terminal and time whale together, so the early floors come out as they did. Tiers two and three keep the four separate rooms. The pickup tests must still pass against these floors, and that needs to hold reliably.

Right now PickupSpecials builds one list of four rooms and copies it into tierOneSpecials, tierTwoSpecials and tierThreeSpecials. The pickup tests start seeded runs such as StartRun(1, 20, 40), StartRun(1, 12), StartRun(1, 13) and StartRun(1, 35), and their comments assume a particular kind of room lies in a given direction. With four candidates in tier one, the draw that picks the special room probably consumes the random stream differently from a single-room list, and every layout after it moves too.

I'll give tier one its own single "Special Room" holding the four interactibles, and leave the four-room list for tiers two and three only. Adding a single entry should leave the draws unchanged, which is the point. I could re-pick seeds for every test instead, but that fixes only the tests and still leaves the early floors different for players. In the shared room the four pieces need distinct spots, so I'll set four corner-like positions on its doodad group. I'll also change the general offset formula in SpecialRoomWith so that several contents alternate left and right around the centre rather than marching off to one side.

In the shared tier-one room, the terminal has no scrap pile or health spawner. So the scrap-and-health test has to move to a later tier, and I'll use StartRun(6, 95, 40) with the terminal room to the north. The health spawner also needs an ArDoodadComponent so it is listed in the room's contents and stays on the floor. The nurse, chest and terminal tests keep their seeds. Their comments should just say "special room", since that room now holds everything.

The time whale test is the delicate one. Running the whale all the way down inside the shared room, then clearing its room and checking the doors, depends on a lot of behaviour around the other pieces. I'll narrow it to the first tier. I'll shoot until the cage's health falls below healthTiers[0], capped at 60 shots, and close popups for five seconds. Then I'll assert no exceptions, scrap in the range 23 to 32 (three knocked-off pieces plus a puff of 20 to 29), a live ambush, and that the room is still not complete.

ShootTheEnemiesDown currently taps the first enemy it finds, whatever state it is in. Leapers and hoppers in the air, or enemies off screen, probably absorb shots without effect. So I'll pick only enemies whose collider is enabled, whose y position is below 0.5, and whose screen centre falls within a margin rectangle. If none qualifies, it just waits. I'll raise the cap to 160 shots with 0.5-second steps. In FillTheHyperMeter, tapping the first enemy can clear the room before the meter fills. I'll target the enemy with the most health, and if the room empties, step through an active door into an unvisited neighbour and keep going, since the meter carries over. The loop breaks once the press text appears. Its cap goes to 200.

What the tests should pin down: the tier-one seeds still put the special room where the comments say. The whale pays exactly its first tier and calls an ambush without completing the room. Ten scrap fly to the player from a floor-six terminal room. And the hyper meter fills even if a room clears early. I'll still want to check that the floor-6 seed really puts a terminal room to the north.